The field initializers in this protobuf message class are written with explicit casts on zero literals, such as `(float)0` and `(uint)0`. This form looks machine-emitted and noisy, and it differs from how the rest of the codebase writes literals. The goal is to clean these up so each backing field reads as an idiomatic C# initializer. Wire behaviour must stay exactly the same: a zero value and an absent field look the same to the receiver, so the initial values still have to match the `DefaultValue` attributes.

Each backing field here, `_chargeRatio`, `_ringOutObjId`, `_netDelay`, `_tick` and `_skillSeqNum`, starts at zero through a cast like `(float)0` or `(uint)0`. The values are correct, but the casts add nothing. A float can take the literal `0F` directly, and a uint can take plain `0`, because a constant int that fits in the range converts implicitly. I want literals a reader doesn't have to parse twice.

The real constraint is the comment on `_chargeRatio`, which notes that the initializer and the `DefaultValue` attribute must stay equal. Both say `default(float)` or `default(uint)`, and zero is what the new literals give, so ProtoBuf's decision about whether to skip a field on serialization is unchanged. I keep the `ProtoMember` tags (8 through 12), the `DataFormat` choices (FixedSize for the floats, TwosComplement for the uints) and the attributes exactly as they are. I'm only touching the right-hand side of the initializers. I could drop the initializers altogether, since fields already default to zero, but that would break the pairing the comment asks for. Writing the value out keeps that intent visible.

Other generated message classes probably use the same cast style, but those files are not changing in this pass. I'll check each one so a `(double)0` or `(long)0` gets the matching suffix and isn't just stripped where the type needs it. A test should round-trip a message with these fields left at default and set to non-zero values, and confirm that the encoded bytes and decoded values match what they were before the cleanup.